The user-database update test starts from an empty SQLite file, which is not what an older user database looks like. It should start from a database at an earlier schema version, so that upgrading it, and running the update a second time, are really exercised.

Right now the test only opens a SQLiteConnection on the settings' DB path, which leaves an empty file, and then calls DBUpdateService.Update twice. A database that needs upgrading carries a DBVERSION table with a version row, written in the layout the SQL CE → SQLite migrator uses. An empty file has no such table, so the update probably either fails reading the version or takes some other branch than the upgrade I want covered. I'd rather not make Update treat an empty file as an old database just to suit the test. That would change product behaviour, so the fixture should change instead.

So, inside the using block (which now needs braces), I create DBVERSION with Id, DbVersion, a non-null ContentVersion NVARCHAR(10) and UpdateTime, and insert version 8 with an empty content version. That is one below the 9 the migrator writes. The column names and types still need a check against what DBUpdateService actually reads. The test should pin down that the first Update backs up the old file and brings the version to current, and that the second Update finds nothing to do.